Every refresh creates a fresh SOAP client and subscribes to its completion event, but the previous client is never detached or shut down. Stale completions from old requests can still fire into the form, including after it is disposed. Only the current request should deliver results, and disposing the form should stop outstanding ones.

On each refresh the code assigns a new IenolasvcClient to aldedorSOAPClient and hooks COM_DWControlCompleted to aldedorSOAPClient_COM_DWControlCompleted. The comment says each completion event belongs to the request that started it. But nothing unhooks the handler from the client being replaced. An earlier call that is still running can therefore complete later and run the same handler, which probably applies old data over newer results. The old clients are also never closed. Dispose only disposes components, so a reply that arrives after the form is gone can still call into it.

Before replacing the client I unsubscribe the handler from the old one and call Abort on it. In Dispose I do the same when disposing is true and the client is not null. I use Abort rather than Close because Close waits for the in-flight operation, and a faulted channel would throw. Abort simply drops the request. The null check covers the first refresh, when no client exists yet. A test should start two refreshes back to back and assert the handler runs only for the second. It should also dispose the form with a call pending and assert the handler never runs.